The player manager adds a new HelloWorldPlayer component to player objects every frame: on a dedicated server for each connected client, and on hosts and clients for the local player. Components pile up without end. The code can also throw when a player object does not exist yet. Each player object should carry exactly one such component, and every frame it should report that player's position without errors.

Today, once a client or server is running, Update on PlayersManager calls AddComponent<HelloWorldPlayer>() unconditionally every frame. On a dedicated server that happens for every id in ConnectedClientsIds, and on hosts and clients for the local player object. GetComponent then picks the first match and calls Sent() on it. So each frame adds another component, and the leftovers pile up and waste work. There is a second problem. GetPlayerNetworkObject(uid) and GetLocalPlayerObject() can return null, probably for a client that has connected but whose player object has not spawned yet. Calling .gameObject on that null throws. The old comment even notes that the add runs every frame.

I'd rather keep the per-frame loop and make it idempotent than move the add into a spawn callback, because that is the smallest change that fits the existing structure. On the server I skip any uid whose player object is null, and add the component only when GetComponent<HelloWorldPlayer>() finds none. On the client path I return early on a null local player and guard the add the same way. Sent() still runs every frame. The companion change to SubmitPositionRequestServerRpc now passes transform.position, so the server stores the caller's position rather than its own local player's. A test should check that after several frames each player object holds exactly one HelloWorldPlayer, and that frames before a player object exists do not throw.